The freezer test in HappyKitchen.Tests does not check the steam effect when the handle is turned a second time. After the first turn's steam goes back to the pool, a later turn must show steam at the freezer again. The test should catch it if that breaks.

The freezer test holds the handle for 1 second and checks that the food image is item_mango_mold, at 360 of 1800 degrees. It then holds for 3 more seconds and expects item_mango_ice_pop. Nothing checks the steam effect at IceEffectPos. Pooled effects are a likely place for a bug: a clone that returns to the pool might not be reparented or re-activated under the freezer on the next use. The test would still pass if steam showed up only the first time.

So after the mold check I wait 0.5 seconds, which probably lets the first steam finish and return to the pool. Then I hold the handle briefly, for 0.2 seconds, and assert that Find locates IceEffectPos/effect_zhengqi(Clone) under the freezer. The extra hold only adds rotation before the existing 3-second hold, so the ice pop check should still hold. No production code needs to change for this.